In BattleUtils.DamageWarrior, the local list is named coroutinesArr and the doc comment says it returns "the array of coroutines". It actually returns a List of ICombatAnimationParams, meaning animations to queue. That misleads readers. The naming and documentation should describe what the method really returns. Behaviour must not change.

DamageWarrior subtracts the damage from warrior.Stats.Health. If the warrior is at zero, it fires WarriorDefeatedEvent, adds a DeathAnimationParams with "ko" and logs the defeat. Otherwise, if animationToPlay is not empty, it adds a SpineAnimationParams. The result is a List<ICombatAnimationParams>, so both the "array" and the "coroutines" wording are stale. These are parameter objects for animations that callers queue, not running coroutines. That wording likely survives from an earlier design and now confuses anyone reading the return value.

I'll rename the local to animations and reword the returns doc to "The animations to queue". I'm not changing the return type or pulling the list-building into separate helpers, because the structure is fine and only the names mislead. The variable is local, so no callers break and nothing else needs editing. Event order, the death branch and the empty-string check stay the same. Existing tests covering the death and non-death paths should still pass. At most they should check that a killing blow yields exactly one DeathAnimationParams.